The fraction arithmetic routine in the calculator page keeps its result denominator in a local variable named `genDenominator`. Every other place in the routine, including the comments, talks about the denominator, and the fields it writes to are `_currentNumerator` and `_currentDenominator`, so the "gen" prefix reads as noise and makes readers wonder whether it means something special. Please give that local a plain name that pairs naturally with `numerator`, so the routine is easier to read and maintain. Calculator behaviour must stay exactly the same for every operation, including division by zero and negative results.

The routine turns both operands into improper fractions. It then fills `numerator` and a local `genDenominator` in a switch over `_selectedOperation` for "+", "-", "×" and "÷". It reduces the pair by their GCD when that GCD is positive, moves any negative sign from the denominator to the numerator, and splits the result into `_currentWhole`, `_currentNumerator` and `_currentDenominator`. The logic is fine. The only problem is the name. `genDenominator` sits next to a plainly named `numerator`, while the comments around it say "denominator", so the unclear prefix just adds friction.

I'm renaming the local to `denominator`. The obvious alternatives would be `resultDenominator`, or renaming both locals to a matching pair. Neither fits better. `numerator` is already the established partner name, and the operand values are called `firstDen` and `secondDen`, so `denominator` can't collide with them. I also need to make sure nothing else in this scope is already named `denominator`. The fields carry an underscore prefix, so they don't clash. This is a pure rename. Every use inside the method has to change together: the initial value of 1, all four switch branches, the GCD call, the division by gcd, the sign flip, the whole-number division, the modulo for the remainder, and the final assignment to `_currentDenominator`. Nothing outside this method refers to the local, so no other code needs to change.

The edge cases only matter as things that must not move. When `secondTotal` is zero in division, `denominator` stays 1 and `numerator` stays 0, so the result becomes 0. The `gcd > 0` guard still protects the GCD(0, 0) case. A negative divisor still flips both signs. For the whole-and-remainder split, -9/4 still shows as -2 1/4, and -1/4 keeps its sign on the numerator.

Existing tests, if there are any, should pass unchanged. If I add anything, it should pin down the observable output of each operation. One case is 1/2 + 1/4, which should give 3/4 with a zero whole. Others are a result that reduces, a negative mixed result like -9/4, division by a negative operand, and division by zero giving a whole of 0 with a denominator of 0.